Tiles created through Load without a scene object crash as soon as they act. This happens when a single booster or upgrader is stepped on, an activable exit opens, or an activable teleport is activated. They should keep their game behaviour with no model attached, so headless loading and tests work.

Right now the visual updates in SingleBoosterTile, SingleUpgraderTile, ActivableExitTile and ActivableTeleportTile use this.obj directly. The booster and upgrader loop over this.obj.transform children to hide the deactivated hull. The teleport's state setter does the same. The exit calls this.obj.GetComponent<Renderer>(). An existing comment even says Load with a null object throws at the SetTeleportState call. So any tile built without a model throws a NullReferenceException partway through its logic. The exit case is awkward because it has already set type to EXIT before it touches the renderer.

I'll keep the game logic as it is and guard only the cosmetic part. For the child loops I fold this.obj != null into the loop condition, so the loop just doesn't run. For the exit I fetch the renderer only when obj exists, and the existing null check on renderer covers the rest. I'd rather do this than give every tile a dummy object, since Load already allows obj to be null. The test loads each tile type with no model and drives it. The booster step should still give 2 steps and the exit should become TileType.EXIT. The upgrader should have an empty step effect after it is used, and so should the activated teleport, for the cases the test uses.